The function-handler code that wires the Msr, Rfid, Em, smart card, iButton and barcode checkboxes and channel combo boxes to the FicManager function table looks up entries by bare numbers: 2, 3, 4, 5, 7, 10, 11 and 14. Nobody reading it can tell which number means which reader without checking the device documentation. A wrong digit would silently wire a control to the wrong function. The same numbers also appear on the status page and in the Msr dump recomputation. I want every one of these lookups to say which reader function it means, with no change in behaviour.

Each of the UpdateFicManagerDevice_*, UpdateFicManagerChannel_* and UpdateFicManagerEncryption_* methods passes a literal to FicManager.FN.GetFn. Msr uses 2, barcode 3, smart card 4, iButton 14 and Em 7. Rfid sweeps three entries: 5, 10 and 11. In the settings handler further down, the Msr dump format comes from setting.GetCn(2). The status page in the other file does the same with Fns.GetFn((byte)3) and Cns.GetCn((byte)3) for the barcode labels. The code works, but the meaning of each number lives only in the method name around it. The Rfid trio is the worst case, because nothing says what 5, 10 and 11 are.

I plan to name each function number once on Mx5Fn and use those names at every call site. The names are MSR for 2, BARCODE for 3, SCCCID for 4, R4UID for 5, EMUID for 7, M2UID for 10, M2RW for 11 and IBUTTON for 14. Mx5Fn is the type GetFn returns, so it is the natural home for them. If some of these constants already exist there, I reuse them. Otherwise I add the missing ones.

I could instead use a private enum or local constants in this handler class. That would leave the status page and any other caller with literals, and the numbers would still be defined in several places. I could also add wrapper methods such as GetMsrFn. That grows FicManager's surface for no real gain over a named argument. Constants on Mx5Fn keep the call shape the same and make the change purely mechanical.

The main edge case is the argument type. The status page casts its literal to byte, which suggests GetFn and GetCn take a byte, or have a byte overload. The constants should probably be declared as const byte so they bind to the same overload the literals did. A wider type might need an implicit conversion that does not exist, or might pick a different overload. GetCn is keyed by the same function number, so passing Mx5Fn.MSR and Mx5Fn.BARCODE to it is correct. Mixing the two tables does look slightly odd, and I will keep an eye on it. The values must match the old literals exactly. In particular, the Rfid sweep must still hit 5, 10 and 11 in that order.

Two comments refer to entries by number: "function 2's channel" in the dump recomputation and "Function and channel entry 3" on the status page. They stay accurate, so I can leave them or add the name alongside the number. The Msr dump still follows only the Msr channel, whichever function was edited. That behaviour is not part of this task, and I leave it alone. I should also search the project for other GetFn or GetCn calls with literal arguments so the conversion is complete and not half done.

A test should pin each constant to its numeric value, so that later renumbering cannot quietly rewire the UI. I would also like a check on FicManager.FN that each UpdateFicManager*_Rfid method touches the same three entries as before. A smoke check on the barcode status labels would show that enabled or disabled state and the channel name still come from entry 3.